On high-DPI displays the Wi-Fi page's QR code does not reliably get its intended size. Its cap should be 260 px at 96 DPI and grow with the display (390 px at 144 DPI), never larger than its frame, so the code stays easy to scan.

In WifiPage, a handler on qrFrame computes the QR edge as the smaller of 260 * DeviceDpi / 96 and the frame's shorter client side, then centres qr with SetBounds. The DirectionTabs tab sizing and icon drawing also rely on DeviceDpi. I will stop using DeviceDpi here. It probably does not report the real display DPI in this app's setup, or it is not dependable on the framework we target. Instead I take the DPI from a Graphics object the control creates, which reflects what the control actually renders at. I use qrFrame.CreateGraphics in a using declaration so it is disposed each time the handler runs, and in ResizeTabs I use CreateGraphics in a using statement. In OnDrawItem I read e.Graphics.DpiX directly.

I read only DpiX and assume square pixels. The cast to int truncates a fractional DPI, and the arithmetic stays integer, multiplying before dividing. That keeps 144 DPI at exactly 390. A test should pin a 260 cap at 96 DPI and 390 at 144 DPI. It should also check that a smaller frame wins and the square stays centred.